Identifier casing is being brought into line across the reporting forms. The order-date filter checkbox, a local flag in the report builder and the invoice form's model property-changed handler are all being renamed. In the invoice form, the private handler that listens to the invoice view model still carries the old casing. Its name should follow the same adjustment. The form must behave exactly as before: edits still mark it dirty, and the handler is still detached when the model is replaced or the form closes.

The form subscribes OnModelPropertyChanged to the view model's PropertyChanged event in the InfoFloInvoiceViewModel setter, after the null check. It detaches the handler in three places. The first is just before it swaps the caller's model for the server copy returned from a save. The other two are in the closing logic: once when e.Cancel is false after the prompt, and once in the else branch. The handler itself marks the form dirty on any property change, including fields filled in by the contact search.

The rename is purely cosmetic, so the one real risk is missing a reference. C# is case-sensitive, so a missed site either fails to compile or, worse, points at a different member. The unsubscriptions matter most. Each -= has to name exactly the method that was added, or the form keeps listening to a model it has dropped. That would mark the form dirty from changes made elsewhere. I'll use a symbol-aware rename rather than text replacement. I still need to check that nothing else in the form or its designer wires this handler by name, and that no other member already has the target spelling. The companion renames elsewhere go along with this: the checkbox field, its Name string, and the test that looks the control up by that string. Those are separate edits, and this file only concerns the handler.

A test should confirm that behaviour is unchanged. Editing a bound field, or linking a contact, should set the dirty state. After a successful save, changes to the discarded model must no longer affect the form. Closing through either branch should leave the handler detached.